The invoice queries in this service class each spell out the same date-range filter on the invoices table by hand. One is the full invoice fetch used when building the sales dataset, and the other is the distinct RFC lookup in RequestRfc. Sales queries already share a single filter fragment, but invoice queries don't. If the table, the date column or the range bounds ever change, someone has to find and edit every copy and keep them in sync. I'd like the invoice queries to share one definition of that filter, with results unchanged.

Right now two places build SQL against the invoices table with the literal text "FROM invoices WHERE invoice_date >= @b AND invoice_date < @e". One is inside the lambda that fills the "Invoices" table of dsSale when strFact is yes, selecting folio, invoice_date, rfc and total ordered by folio. The other is RequestRfc, which selects DISTINCT rfc ordered by rfc and reads it into a list. Both pass strFactDateBegin and strFactDateEnd to the Command helper, which probably binds them to @b and @e. The class already has strSalesWhere for the same pattern on the sales table, so invoices is the odd one out.

I'll follow that precedent. I'll add a private constant next to strSalesWhere that holds " FROM invoices WHERE invoice_date >= @b AND invoice_date < @e". Each query then becomes its select list concatenated with that constant and then its ORDER BY clause. I'm choosing a constant rather than a helper function that builds the whole query. The two queries differ in both the select list and the ordering, and the sales code already uses a plain string constant, so a helper would add an abstraction the file doesn't use anywhere else.

Spacing is the main thing to get right. The constant starts with a leading space, the same as strSalesWhere, so the select list must not end with one. The ORDER BY suffix needs its own leading space, because the constant ends directly after "@e". The half-open range, >= on the begin date and < on the end date, has to carry over exactly. Changing either comparison would silently include or drop boundary-day invoices. Parameter names stay @b and @e, so the Command calls don't change. Other files may have their own invoice queries, and it's probably worth a look to see whether any of them should share this filter. That needs a check before I touch anything, though. I shouldn't assume it.

A test should pin down that both queries return the same rows as before for a range that has invoices exactly on the begin date and exactly on the end date. Begin-date invoices should be included and end-date ones excluded. It should also check ordering by folio and by rfc, and that RFCs stay distinct. Asserting the exact built SQL strings would catch any missing spaces.